The JSON exporter writes vertex positions, vertex colors and texture coordinates using the machine's current culture. On systems set to a locale such as German or French, decimals come out with a comma, for example "1,250". Since the fields are already separated by commas, the array breaks: consumers see extra numbers or fail to parse the output. The numbers should always be written with a period as the decimal separator, whatever the locale of the machine running the export, so that exported geometry loads correctly everywhere.

In VertexToJSON each coordinate is checked with `% 1.0 == 0`. Whole values go through StringBuilder.Append directly. Other values are formatted with ToString("0.000"). VertexColorToJSON and TextureCoordToJSON append R, G, B, A and U, V straight to the builder. Both Append on a numeric value and ToString with only a format string use the current thread culture. Under a culture with a comma decimal separator, "0.000" therefore produces something like "0,500". That comma is indistinguishable from the "," separators the methods write between components, so the JSON array is corrupted.

The fix is to pass CultureInfo.InvariantCulture explicitly at every numeric formatting site in these three helpers and add the System.Globalization using. I could instead set the thread culture around the export. But that has side effects on the caller and is easy to forget to restore, so explicit per-call formatting keeps the behaviour local and obvious. The whole-number branch needs the same treatment: the values are probably doubles, and their default ToString is also culture-sensitive, even though whole values seldom show a separator. I keep the existing "0.000" precision and the integer-vs-fraction split unchanged. Only the culture changes. Other numeric output elsewhere in the file, such as in GetPositionsAsJSON and similar methods, may also append numbers directly and still needs a look.

A test should set CurrentCulture to something like de-DE and export a vertex with fractional coordinates, for example 1.25. It should assert the output reads "1.250" with a period. It should also check that the number of comma-separated components matches the expected count for positions, colors and texture coordinates.